The save code for the YOption model binds each string column with a hard-coded length: 16 for Scenario, 50 for Option and Item, 80 for ProductName, 48 for ProductStyleNumber, and so on. The same numbers repeat in both the UPDATE and INSERT branches. The class already records each column's size in a named per-column value, and the comment says these lengths should match it. When a column is resized, every copy has to be found and edited by hand, and a missed one silently disagrees with the schema. Each parameter should take its length from that single per-column definition.

Today the save routine builds a dynamic UPDATE that appends a SET clause for each changed property. It falls back to a full INSERT into [dbo].[YOption]. Every string column except UnusedString goes through SqlHelper.AddWithValue with SqlDbType.VarChar, a literal length, and the value passed through AbstractBaseModel.EvalSqlString(false, true, ...). The literals are 16, 50, 30, 80, 48, 2 and 3, and each binding appears twice, once per branch. The comment above the Scenario binding already says that 16 equals SCENARIO_SIZE and that each string parameter uses its own *_SIZE value in the same way. The code states that intent but does not follow it.

The problem is duplication, not a wrong value. A column's width lives in its size constant, in the UPDATE binding and in the INSERT binding. Those copies drift on their own. If someone widens ProductName in the table and updates PRODUCTNAME_SIZE, the two literal 80s stay behind. The declared parameter size then no longer matches the column. Depending on how SqlHelper passes the size through, that probably means a longer value is cut short or rejected before it reaches the database.

I am replacing each literal with the matching constant: SCENARIO_SIZE, OPTION_SIZE, ITEM_SIZE, STANDARDCATEGORY_SIZE, OPTIONCATEGORY_SIZE, OPTIONGROUP_SIZE, PRODUCTNAME_SIZE, PRODUCTCOLOR_SIZE, DETAILS_SIZE, GROUT_SIZE, GROUTPRODUCT_SIZE, GROUTCOLORNUMBER_SIZE, PRODUCTSTYLENUMBER_SIZE, PRODUCTCOLORNUMBER_SIZE, AREA_SIZE, LAY_SIZE and OPTIONTYPE_SIZE. I am not adding a helper that looks sizes up by column name or reads them from schema metadata at run time. That would change the shape of every call, and the constants already carry the information. A plain substitution keeps each line recognisable and keeps the call signature the same. The SqlDbType stays as it is, and so do the value expressions. UnusedString keeps its SqlDbType.Char with length 1, and the non-string parameters such as HomeBuyerID, ItemID, Quantity and BuyerPrice keep their untyped AddWithValue overload.

Before swapping, I have to check each constant's declared value against the literal it replaces. If PRODUCTSTYLENUMBER_SIZE is not 48, or LAY_SIZE is not 2, the swap quietly changes the declared length, and I need to decide whether the constant or the old literal reflects the real column. I also need to confirm that every one of these names exists in the class, is an integer constant, and is reachable from the save method. A missing one fails to compile, so that part is easy to catch.

Other model classes in the same namespace follow the same pattern, with LineType, Supplier, Measure, StandardOptionCategory and others bound by literal lengths. They should get the same treatment so the convention is uniform. The comments that still cite specific numbers, such as "16 equals SCENARIO_SIZE" or "VarChar 50 here", should probably be reworded so they do not become the next stale copy.

A test should save a new record and then update an existing one. For each string parameter in both branches, it should assert that the command's declared Size equals the corresponding size constant. A round-trip check is also worth having: a value exactly at the column's maximum length should be stored and read back intact. That pins the binding to the constant and catches a future mismatch between the constant and the schema.